On the sales search pages, picking a different store and then tapping a sort button (판매수량 or 판매금액) re-runs the query for the store chosen earlier. The list keeps showing the old store's days or brands. Sorting should always use the store currently selected in the picker, so the totals match that store's sales.

The sort handlers on the days page and the brand/category page build their store filter from Common_Datas.Search_WH. That value is only set when a search runs. The picker's SelectedItem decides whether a filter applies and which column it uses: warehouse for 본사_main outside the category page, sname otherwise. The store name itself comes from the stale Search_WH, so a new pick followed by a sort mixes the two. I'll copy P_SelectWH.SelectedItem into Search_WH at the start of each sort path, as the search does. I prefer this to reading the picker directly inside the SQL builder, because other code probably reads Search_WH later and should stay consistent. When the picker shows 전체, the value is still stored, but no filter is added. Separately, the category tap should await DoSearchCategory instead of firing the click handler without awaiting it.

The tests extend the existing days and brand scenarios. The days test picks 본사_main and sorts by 판매수량, then checks the sum of listed quantities against SUM(quantity) with warehouse = '본사_main'. The brand test picks 강남점 and sorts by 판매금액, then compares the listed amounts to SUM(esum) with sname = '강남점'.